Several UI tests reach the in-game system menu by repeating the same four steps: open the side panel's second page ("其他"), wait, press "系统", wait. The sequence is copied into the logout, screenshot, camera-config and announcement tests, and also into the helper that reads the mode-switch choices. If the path to the system menu or its timing ever changes, every copy has to be edited by hand, and the copies can drift apart. The tests should reach the system menu through one shared definition. Their behaviour and assertions should stay the same.

At present each system-menu test opens the menu inline. It calls Play.SideMenu(field, "其他"), waits 20 frames, calls SidePanelButton("系统"), then waits 20 more frames before clicking a row such as "登出", "截图", "镜头设置" or "公告". ModeChoices carries the same four lines at its start before it clicks "切换模式". That makes five identical copies of the route, and only the comment above ModeChoices says what the route is. The same cleanup is going on elsewhere in the test suite. The repeated sub-menu-button clicks are being folded into Play.NaviMenu, and the dresser steps into a local ToDresserWith. So collapsing this repetition fits that direction.

I'll add a private static OpenSystemMenu(FieldMain field) in this test class and move the four steps into it unchanged: the side panel page, the 20-frame wait, the 系统 button, and the second 20-frame wait. I'll give it a short comment naming the route. Each test, and ModeChoices, then calls it in place of its inline copy. I'm keeping it local rather than putting it on Play next to NaviMenu. SidePanelButton is a helper in this class, and the system menu is only opened from these tests, so a class-level helper is enough. If other test files later need the system menu, moving it would be simple. I'm not adding a parameter for the wait lengths, because all five copies use the same waits and varying them would only hide real differences.

Edge cases are few, because the step order and frame counts stay exactly the same. The one to check is that every caller does the same thing after opening the menu as before. The announcement test still drags the LegacyUITableView up before clicking "公告". The screenshot test still waits with Play.Until on the field state. ModeChoices still clicks "切换模式" and waits before it filters the three mode labels. None of these follow-up waits belong in the helper, since they differ between callers.

No new test is needed, because this is a refactor of test code. The existing tests are the check, and they should pass unchanged. Logout should still leave field.sceneList.logoutMenu null. The screenshot should still land under DCIM/Camera. The config choice should still persist. The help menu's _uiWebView should still appear, and the mode choices should still match. If any of them starts failing after this, that means the helper's steps or timing differ from the old inline copies.